The shared TeachStates enum carries per-plugin alias names for the same members: OGxxx calls them NotTeached, Teaching, NotTeached1 and NotTeached2, while ULxx calls them WaitingForStart, Running, Tp1 and Tp2. Similar aliases exist in the digital output source states. This makes the code harder to read and search. Every plugin should use the one canonical name for each state, and the alias names should no longer exist.

In this ULxx device model, the hint texts for the dynamic teach are registered under TeachStates.WaitingForStart and TeachStates.Running. The two-point hints are registered under Tp1 and Tp2. These are only aliases that the enum sets equal to StartTeach, StopTeach, TeachTp1 and TeachTp2. Because the values are the same, switching to the canonical names does not change behaviour. The hints still map to the same states, and the texts and SscType.Ssc1 stay as they are. Keeping the aliases would be cheaper, but C# aliases show up ambiguously in ToString, in switch statements and in search. That is why I want to remove them from the enum rather than keep them.

Once the aliases are gone, every use of them has to be updated, or the build breaks. That covers OGxxx's NotTeached and Teaching, and the same pattern in the digital output States enum, such as SwitchingSignalChannel, SscState1 and NoSource. Code that pattern-matches on ActualStateFlag, like the OM60 switch, needs the canonical names. The same applies wherever a name is persisted or shown, since the enum's ToString could differ now. A test should confirm that each hint collection still returns the same text for StartTeach, StopTeach, TeachTp1 and TeachTp2. It should also confirm that device state values such as 100 and 101 still resolve to the same flags.